The race scene our test host builds does not behave like a loaded scene. Windows that ship hidden (revive window, results root, tutorial, daily quest summary, controls selector, floating text, counter text, the versus summary) are created active, get their components, and are only switched off afterwards. So their start-up code runs once during the build, against half-wired fields, before the race exists. That can log errors and set up state that a real scene would not have. These objects should be created hidden, as Unity loads them, and wake only when the game first shows them.

Right now the race UI builder makes each hidden window with Add, which creates an active GameObject and attaches the component at once. It then wires fields and child buttons, and only at the end calls SetActive(false). Revive, results, tutorial, daily summary, steering select, floating text, counter text and the multiplayer summary all follow this pattern. The revive Popup is even looked up again with transform.Find just to switch it off. Because the object is active when AddComponent runs, Unity fires Awake and OnEnable right then. It does so before SetField or the public assignments have filled in what those callbacks probably read. A real scene never does that. An object saved inactive gets no Awake until something first activates it.

This matters more now. The shared test base is starting to collect every exception and error the game logs, not only in race-specific tests. So anything a half-built window complains about during construction is likely to surface as noise, or to mask a real failure. It may also leave state behind, such as instance fields or subscriptions made in OnEnable, that the game would never have set up at load time.

The fix is to create these objects inactive from the first moment. The builder already has Obj(name, parent, false) for plain inactive objects, and Add is being reduced to Obj(name, parent).AddComponent. So a HiddenAdd<T> that does the same thing on an inactive Obj fits naturally, and I'll use it at every site that used to end with SetActive(false). I prefer this to adding components first and deactivating more carefully. The only point of the change is that the component must never see an active hierarchy during the build, and deactivating afterwards can't give that. Components added to an inactive object, like the TextMesh on floating text or the Touch buttons under steering and revive, can still be wired normally, because wiring doesn't depend on activation. Children added with plain Add under a hidden parent are active themselves but inactive in the hierarchy, so they stay asleep too. An example is the StageSummary under ResultWindowRoot.

One edge case falls out of this. summary.buttons is gathered with GetComponentsInChildren<GameButton>() on the StageResultWindow. Until now ResultWindowRoot was still active at that point. Once the root is born hidden, the default call skips everything inactive in the hierarchy and the array would come back empty, so I'll pass true to include inactive children. The loop that switches every direct child of results off stays as it is. It is harmless under a hidden parent and still sets each window's own active flag the way the game expects.

Elsewhere, BuildFirst's RaterWindow and the PrivacyPolicy object use an Inactive helper the same way. They should move to HiddenAdd and Obj(..., false) too, and that helper can probably go. The test support also needs its error collection folded into GameTest so every test sees build-time errors. I still need to check whether any game code relied on those early Awake calls having already run, for example a singleton instance set in ReviveWindow or TutorialController.Awake. If something reads it before the window is first shown, that would now be null.

A test should build the race scene and assert that no errors were logged during construction. It should check that each of these windows is inactive and that summary.buttons is non-empty and all switched off. It should then open the revive and result windows through the game's own flow, so their first activation runs cleanly with fully wired fields.